When a line at an angle, rather than parallel to an axis, hits a circle, the computed intersection point does not lie on the circle at the circle's radius. The track geometry and collision checks rely on this point, so any angle should give the correct result.

Punkte.SchnittpunktMitKreis takes a start point, an angle and a circle given by its centre and radius, and returns the point where the line meets the circle. For axis-parallel lines the result is probably correct. For oblique angles I suspect the radius is not applied along the direction of the line. It may be applied along a single axis, or the projection may be scaled wrongly, so the point ends up too near or too far from the centre. I will fix the computation so the point sits at the radius distance along the line's direction, in front of the centre. I will not add special cases for particular angles.

The test should use a case whose answer is easy to check by hand. A 45° line through (0,0) passes exactly through the centre (10,10). With radius 5, both coordinates must be 10 − 5/√2. Comparing to 3 decimals absorbs the float rounding of PointF. Axis-parallel callers still need a look to make sure they behave as before.